When no person weight is available, the torque graphs are still built from a weight of zero kilograms. Dividing torque by zero fills the per-kilogram range data with infinite or NaN values instead of meaningful numbers. Without a weight, neither graph path (force-plate view or force analysis) should produce a graph at all.

Both graph-building paths call personWeight.ValueOrDefault(). The existing comment admits that this yields a default Mass when no weight is set, and that mass is zero kilograms. The per-kilogram range data then divides factor times Mz (or TorqueTotal.Z) by that zero. Nonzero torque gives infinities and zero torque gives NaN, and these flow into the graph. The horizontal data uses raw torque and is unaffected, but the per-kilogram series is meaningless without a weight. Both methods already return Optional<GraphParams>, so returning Optional<GraphParams>.None when personWeight.HasValue is false fits the contract. Substituting a placeholder weight would invent data, which is worse.

I make the same change in both paths and replace the now-wrong comment in the first. The check sits after the factor logic, which is harmless. Callers probably already handle None, but that still needs a look. Tests should pin that both paths return None without a weight. With a weight, they should still produce range values equal to torque over kilograms, with the sign flip preserved.